The settings form's OK handler and the code that restores the radio buttons are hard to read and review. Numbers appear as hex (0x3e8, 0x2710, 0x10) where the meaning is plainly decimal. Whitespace trimming and the reset values in the operand-count box are written in roundabout ways. The long validation condition is buried in redundant parentheses. The validation condition should also read the same way as the matching check elsewhere that decides whether the generator window opens. Behaviour must not change: the same inputs should be accepted, rejected and reset exactly as now.

Right now `button1_Click` trims both text boxes with `TrimStart(new char[0])`. It maps the range radio buttons to `XS_JJ.SJFW` using `0x3e8` and `0x2710`. It accepts the form when `XS_JJ.SJGS` is above 1 and below `0x10`, `XS_JJ.TL` is above 0, and either the count is at most 15 with a range of 100 or more (or `SF == 3`), or the range is 10, `SF` is below 3 and the count is at most 5. On rejection it writes `5.ToString()` or `15.ToString()` into `textBox2` and parses that back into `SJGS`. The code that restores the radio buttons compares `SJFW` against the same hex literals. None of this is wrong. It is just noisy, and the hex values hide the fact that the choices are 1000 and 10000.

This is a readability cleanup and must preserve behaviour, so each rewrite has to be exactly equivalent. `TrimStart()` with no arguments trims whitespace, the same as passing an empty char array. `0x3e8` is 1000, `0x2710` is 10000, and `0x10` is 16, so `SJGS < 16` is the same bound. The string literals "5" and "15" are what the `ToString` calls produce, and `byte.Parse` still reads them. For the big condition I only drop parentheses and keep the operands and the `&&`/`||` grouping. The `SJGS <= 15` test is redundant next to `< 16`, but I keep it so the expression stays a direct transcription of the current logic. Simplifying it further would make the result harder to check against the comment above it.

The same check lives in the other file, where the generator window opens behind a negated, De Morgan–style expression. I am rewriting that one into the identical positive form so the two places read the same and can be compared by eye. The question-loop guards there, written as `!(LS.TLjs >= X.TL || LS.CZZC != "")`, become `LS.TLjs < X.TL && LS.CZZC == ""`. That is the same predicate with the negation pushed inward.

A test should pin the acceptance boundaries. It should cover count 1 and count 16 (both rejected), one-digit addition with 5 operands (accepted) and 6 or 7 operands (rejected and reset to 5), one-digit mixed (`SF == 3`) with 7 operands (accepted), and range 50 with `SF` 1 (rejected and reset to 15). It should also confirm that the 1000 and 10000 radio buttons round-trip through save and restore, and that leading spaces in the boxes are still stripped.